When one business-layer instance handles overlapping order or purchase-bill requests, a call's order-detail and item lists can be replaced partway through by another call. Results can then come back mixed or missing. Each call should fill its own lists and still expose them on the instance as today.

Right after `ExecuteDataSet` for "Mess.AddUpdateGetOrderMaster", the method assigns new lists straight to the instance fields `objOrderDetail` and `objOrderItemList`. The rest of the method probably fills them through those names. If a second call on the same instance reassigns the fields in between, the first call's rows land in the other call's list. I declare method-local lists with the same names and then set `this.objOrderDetail` and `this.objOrderItemList` to them. Every later reference then binds to the local, so I don't have to edit each use. Renaming every reference or adding a lock would be more intrusive.

This does not make the fields themselves race-free. They still end up pointing at whichever call assigned last, so any caller that reads them afterwards still needs a look. The purchase-bill methods have the same pattern and get the same treatment. A test should check that a single call still returns the same populated lists through the fields. It should also check that concurrent calls never mix each other's rows while populating.